When a file from the download list can't be fetched, the installer skips it silently, finishes the progress bar and announces "4. lépés: Telepítés befejezve!". The user then believes the installation is complete when it isn't. A failure to get the list itself isn't reported properly either. Both cases should show an error box titled "Hiba" and leave the wizard on step 3, so that pressing Next tries again. Next should also not be pressable while a download is running, because a second click starts another download that Cancel can't stop.

At step 3, the Next handler creates a fresh `cts` and awaits `DownloadFilesFromJson`. It catches only cancellation. Inside the loop, a catch-all around each transfer absorbs a failed file, so a missing entry just advances the bar. The current test relies on this: it lists "missing.txt", expects a `Maximum` of 4 that gets reached, and expects the finish title. An error while fetching the list has no handler in that switch case, so it probably escapes the async click handler. Next also stays enabled during the download. A second click would replace `cts`, and Cancel would then cancel only the newer download.

I want the loop to keep going past a bad file rather than stop at the first one, so the good files still land. I'll count failures in `failed` and throw after the loop if any occurred. The existing token check throws for cancellation only at the top of the next iteration, so I'll add one after the loop as well. The step-3 case gets a general catch that hides Cancel and the bar, shows "A letöltés nem sikerült:" plus the message in a "Hiba" box, and returns without advancing `currentStep`. That makes Next the retry. I'll put the re-enabling of Next in a `finally`, so every exit path turns it back on: success, cancel or error. Disabling the button is simpler than adding a re-entrancy flag, and it shows the user the state.

While I'm in the loop, the remaining-time text uses `timeLeft.Minutes`, which wraps past 59. I'll switch it to the whole `TotalMinutes`.

For the tests, the download-inside-folder test drops "missing.txt", so its bar maximum becomes 3. A new test lists "missing.txt" before "a.txt". It expects the "Hiba" box and the step-3 title, and it checks that "a.txt" still exists, which pins the continue-then-fail behaviour. It then deletes the server's files.json and presses Next again to cover the list failure, with the same box and title. The cancel test should assert that `btnNext` is disabled right after Next is pressed.